The offer manager's offer calculation no longer builds against the reworked IBE V5 booking layer. The room availability, package configuration and cancellation-rule parts of V5 are being rebuilt, and some type names and return types change with them. The package loop in the offer manager still uses the old names and shapes. Its type and namespace references need to follow the new V5 layer so that offers with packages and extra nights keep being priced as before. The offer manager also needs to be able to spread its class over more than one source file.

The offer-building method in AngeboteFunctions creates an IBE V5 ArrangementFunctions and asks it for the packages available for the stay through Get_ArrangementlisteVerfuegbarkeit. It stores the result as a list of Admin.Arrangements.Arrangement. It also creates a BuchbareZimmerFunctions. Later, for each person, it builds daily prices as Angebot.Tagespreis objects: one for the package base period on the arrival date, and one for each extra night from DateTime_Anreise plus iAnzNaechte up to the departure date. Both instantiations are written as new IBE.V5.Something(), which counts on `IBE` resolving to the namespace IxneDex.BusinessLayer.IBE.

That is now the problem. The sibling file of the offer manager already takes `ref IBE IBE_Temp`, so inside this code `IBE` probably binds to the V5 session type and no longer to the namespace. As a result `IBE.V5.Konfiguration.ArrangementFunctions` stops resolving. The package availability method probably now returns Admin.Arrangements.ArrangementDaten, so the old list type no longer matches. The daily price type is reachable unqualified as Tagespreis. Writing Angebot.Tagespreis probably no longer points at the intended type, so I will use the short name.

I will spell the instantiations as BusinessLayer.IBE.V5…. That resolves through the enclosing IxneDex namespace and avoids the clash with the type. A global:: prefix or a using alias would also work. The BusinessLayer form matches the fully qualified declarations the file already uses on the left-hand side, and it touches nothing else. I will make the class partial so the offer manager can be split into more than one file. Get_VerfuegbareZimmer probably needs the same, since it is being adjusted next to this file. That sibling file also swaps ZimmerDatenbankEnumPreisArt.pp for EnumPreisArt.ProPerson in the per-person price branch.

I will not change any logic here. The package period is still written as one price on arrival. Extra nights still run with a strict less-than against DateTime_Abreise.Date, starting at arrival plus List_ArrangementDaten[i].iAnzNaechte. I still need to confirm that ArrangementDaten exposes iAnzNaechte and every other member the loop reads, with the same meaning. I also need to confirm that the unqualified Tagespreis binds to the type that ZimmerAngebote expects in its daily price list and not to some other Tagespreis. Further callers of the old V5 names elsewhere in the project probably need the same treatment.

A test should run offer calculation for a stay that covers a package plus extra nights. It should pin down three things: the package price appears once on the arrival date, each remaining night up to but excluding departure gets its own daily price, and per-person pricing still picks the price row by the number of adults. A second test should cover a stay with no bookable packages and check that no offer is produced from them.